Some names in the emitter code mislead readers. In the wrapper factory, the flag that controls whether a class must be generated for an interface is called `success`, which reads as if something has already worked. The private helper that emits `_IsPresent` accessors has a spelling mistake in its name. Its local variable for the document key is called `paramName`, though it holds a property name. The equality operators on the document and array wrappers name their operands `r` and `l`, in reverse order. Clearer names are wanted, with no change in behaviour.

In the type-lookup path, a boolean is set to the negation of `TryGetValue` on `InterfaceImplementations`, first under a brief lock and again inside the `Monitor.TryEnter` block on the interface type. When it is true, `CreateTypeFor` runs. The variable is called `success`, but true means the lookup failed and a class must be emitted. Someone reading the double-checked creation sees `if (success)` guarding generation and has to reverse the meaning in their head. That pattern is already subtle, and the second check is what prevents emitting the same interface twice. I'm renaming it `mustGenerate`, which states what true means. I'm keeping the negation where it is, so both checks read naturally.

The presence-accessor helper is `GenerateProperyPresenceAccessor`, which is missing a "t". It's private, and the call I know of is the `_IsPresent` branch in the property loop, so I'll rename it to `GeneratePropertyPresenceAccessor` and update that call. Before finishing I still need to search the project for any other reference to the old spelling, including one by string through reflection, though that seems unlikely for a private method.

Inside that helper, the local `paramName` holds the property name with the `_IsPresent` suffix stripped. The comment's example turns "Name_IsPresent" into "Name". That value is the document key passed to `Ldstr` in both the getter, before `DocumentContainsMethod`, and the setter, before `SetContainsMethod`. It has nothing to do with a method parameter, so `propertyName` fits better. The substring expression, the IL sequence, the `Call` to `SetContainsMethod` and the `DefineMethodOverride` wiring all stay as they are.

The same readability problem appears in the `==` and `!=` operators on `DocumentWrapper` and `ArrayWrapper<T>`. Their first operand is `r` and the second is `l`, which suggests right and left in reverse order. I'll rename them `left` and `right` in declaration order. The body keeps its structure. If either operand is null by reference, the result compares the two as objects. Otherwise it compares the inner `_Document` or `_MongoArray`. `!=` still negates `==`. Parameter names on operators can't be supplied as named arguments by callers, so nothing outside these declarations needs updating.

I considered going further, for example splitting the double-checked block into its own method or swapping the monitor on the type object for a per-type lock object. I'm not doing that here. Those are behavioural or structural changes with their own risks around the `TypeLockTimeout` and `DeadlockException` path, and this work is meant to be a pure rename. Mixing the two would make a locking change hard to review.

Since nothing should behave differently, tests should confirm that existing behaviour holds rather than add new behaviour. A wrapped interface with a bool `X_IsPresent` should still report false when key "X" is missing, report true once it's present, and add or remove the key when assigned. Resolving the same interface from several threads at once should still produce a single generated type, with all threads getting the same constructor. Both wrapper equality operators should still return true for two nulls and false for one null, and should compare by the underlying document or array otherwise. If those existing tests pass unchanged and the project builds, the renames are complete.